When a diagram section paints its background, it also paints over the two content-area spreading bands that are meant to stay excluded. The background should fill only the area outside those bands, so whatever is drawn in the bands is not covered.

Before filling the section's background, the code builds two rectangles: a vertical band across the content width spanning the top to bottom scale group areas, and a horizontal band across the content height spanning the left to right scale group areas. It tries to exclude both from clipping by calling Exclude on pad.Clip, then fills the whole section rectangle at topLeft with _Size. pad is probably a System.Drawing Graphics. Its Clip getter returns a copy of the clip region, so Exclude changes only that copy and the Graphics clip stays as it was. The fill then covers the bands as well.

The fix is to call ExcludeClip on pad with each rectangle, which changes the live clip. The alternative, reading Clip, excluding and assigning it back, is wordier and creates extra Region objects that are not disposed. The exclusion stays in effect after this block, so I still need to check whether the caller saves and restores the clip before it draws other parts. A rendering test should check that pixels inside both bands keep their earlier colour and that pixels in the corners take the brush colour.